The `Loans` method's summary says the loans panel is "shown with the money panel" but leaves out when that panel actually appears. That condition only sits in an inline comment inside the method body. It should be in the documentation, so readers of the summary see the full visibility rule without opening the body.

Right now the `Loans` summary describes the panel as shown with the money panel. The qualifier "once the headquarters stands, and not in the scenario editor" lives in a separate `//` comment above the `HostPanels.Shown<MainUI>` call. That call binds the panel's visibility to `isMonetPanelVisible` on the `MainUI` root. Anyone reading the doc comment or hovering the method never sees the condition, and the two comments say nearly the same thing. I'll fold the parenthetical into the summary's first sentence, drop the inline comment, and rewrap the summary lines.

I'll keep the rest of the summary's wording as it is. The `Shown` binding, the `Bind` call and the `List` call stay exactly as they are, so nothing else in the method changes. The claim about the headquarters and the scenario editor comes from the existing comment. I haven't verified it against `MainUI`'s property here, so it's worth a look, but I'm not changing behaviour. This is documentation only, so no test is needed beyond confirming the file still builds.